The fuel registration page crashes when the device cannot supply a location, because permission is denied or location is turned off. It also sends coordinates and other numbers in the phone's regional format, so on a Portuguese device 38.7223 goes out as "38,7223". On top of that, the save waits on the server in a blocking way, and a failed request still shows "Registrado com sucesso". I want a clear message when there is no location, numbers sent with a dot, the UI kept responsive, and a proper error when the save fails.

Right now the page calls Geolocation.GetLocationAsync and reads location.Latitude straight away. A missing permission throws, and a null result gives a NullReferenceException. I'll catch the exception, treat the location as null, show an "Aviso" alert asking the user to turn location on, and return before anything is built or sent. The sibling pages that build SOAP requests need the same guard. Where those methods return bool, they return false.

The envelope is built with string.Format under the current culture. That is why the server receives commas in X and Y. Passing CultureInfo.InvariantCulture is the smallest fix for a string.Format call. The interpolated strings elsewhere get FormattableString.Invariant, which does the same job. This probably also affects any other doubles or decimals in this envelope, which is what we want. The test assertions on the Trans.Location and Trans.Begin log lines must change to expect dotted coordinates, and those pin the behaviour down.

The send currently does BeginGetResponse and then blocks on AsyncWaitHandle.WaitOne. That freezes the UI thread, discards the response, and never notices a failure, so the success alert always appears. Awaiting GetResponseAsync and closing the response keeps the thread free and lets a WebException surface. In that case I call Sopa.FecharSoap, show an "Erro" alert asking the user to retry or contact the central office, and return without navigating away. Only on success do I show "Registrado com sucesso" and go to Principal. A test could cover the failing server path, but it would need a look at what the harness supports.